When the bed-assignment department combo loads its list and the query fails (for example, the bed-assignment table is missing), it should report the error. The next click should still be able to reload the list, instead of staying stuck in an empty "already loaded" state.

Clicking cbo_khoa_xep_giuong fills it with departments and sets a load guard, form.load_dskhoa_giuong, so later clicks skip the query. If that query fails because the xepphonggiuong table is missing, the guard probably still gets set, or a half-filled list is left in place. Either way, later clicks never retry. The fix is to set the guard only after a successful load, and to leave the combo in a state that lets a later click fill it again. That matches the other handlers I'm making retry-safe here: staff lookup, list reload, and filter.

The test first resets the guard and clears the items so the load really runs. It then clicks while the table is hidden and expects exactly three notices, which is the current error reporting in this path. Then come the existing two clicks. They must still give today's date on dateTimePicker_giuong and only "Khoa Ngoại (K02)", so the failed attempt must not leave duplicate or stale entries.